When a summary is requested with a row id equal to the number of loaded rows, the ToDataList and ToHint summaries in this admin presenter index past the end of pList and throw instead of returning an empty string. Out-of-range row ids at the end of the list should give an empty summary.

The guard in mSummaryGet for both ToDataList and ToHint tests pList.Length < rowId. That catches ids past the end, but rowId equal to pList.Length slips through and then indexes pList[rowId], which is one past the last element and throws. The existing comment even says as much. The bound is simply off by one: valid indices are 0..Length-1, so the empty-string branch must fire whenever rowId is at or past Length. I change both comparisons to <= and update the comment so it says that rowId equal to Length now gives an empty result.

The same off-by-one guard appears in the other presenters' mSummaryGet overrides, so I fix them the same way rather than leave some throwing. Negative ids are left as they are and will probably still throw on indexing. A test should check that rowId == Length returns String.Empty for both summary types, that Length-1 still returns real data, and that an empty list with rowId 0 gives an empty string.